Levels that use custom sounds cannot be saved, loaded or played. Today a sound entry stops with a "not implemented" error as soon as the editor asks it to write itself out, read itself back from a level file, say whether it points at an audio file in the level folder, or get ready before playback. As a result, any level with a custom song or sound effect breaks. A sound should round-trip through the level file with its filename, volume, pitch, pan and offset kept. External audio should be loaded ahead of time, and a song's offset should reach the conductor.

Right now `SoundData` has all the fields and key names it needs, but `conductorFilename`, `IsExternalClip`, `Prepare`, `Encode` and `Decode` all throw. Anything in a level that holds a sound hits one of these as soon as the level is saved, opened or prepared. So the fix is to fill in these members, and to do it in a way that fits the shared editor encoding helpers, which are being filled in at the same time.

For encoding, I want the sound to come out as flat `"key": value` pairs that use its own key fields. That means filename, volume, pitch, pan and offset, with the separator suppressed only on the last pair so a caller can wrap the pairs in braces. The existing helpers `RDEditorUtils.EncodeString` and `EncodeInt` already take an isLastValue flag. I'll chain them instead of building JSON by hand, so escaping and formatting stay consistent with the rest of the file. Decoding works the other way and should be forgiving. It reads only the keys that are present and keeps the current values for any that are missing, except `used`. It parses `groupSubtype` as a `GameSoundType` name. It treats `used` as true unless the key exists and decodes to false. That way older or partial files still load. Numbers go through `Convert.ToInt32`, because the parser may hand back longs or doubles.

`IsExternalClip` asks `RDUtils.HasAudioFileExtension` about the filename. The conductor key is just the filename. `Prepare` records whether the clip is external. Only when `RDEditorUtils.FindClip` reports a new load does it yield on `AudioClipFromFilename`, which avoids reloading clips that are already prepared. For songs, it stores a `SongOffset` in `scrConductor.instance.externalSoundData`, converting the offset from milliseconds to seconds. A built-in sound that is also a song still gets its offset registered. I still need to check that `FindClip`'s remaining arguments are right for every caller.

Tests should round-trip a sound through `Encode` and then `Decode` and check every field. They should confirm that a dictionary with no "used" key decodes as used and one holding false does not. They should also check that missing keys leave the defaults alone, and that a song's offset lands in the conductor in seconds.